The JSON helper classes in the BeltaLin namespace carry needless noise. They bind the result to a throwaway local and then return it on the next line. RequestFailedResponse also aliases JsonConvert as JsonConverter and writes out full Newtonsoft.Json names everywhere. The goal is a consistent, cleaner style across these classes with no change in behaviour, which makes them easier to read and maintain.

In RequestFailedResponse, the deserialize path stores the result of DeserializeObject<RequestFailedResponse> in a local and returns it. The serialize path does the same with SerializeObject, which uses Formatting.None and NullValueHandling.Ignore. That file also imports JsonConvert under the alias JsonConverter and spells out Newtonsoft.Json.JsonProperty, Formatting, JsonSerializerSettings and NullValueHandling in full. The other response and model classes, ControlResponse, Token and the Dorsara types, already use plain JsonConvert names but share the temp-then-return habit. I want one style everywhere, so I'll import Newtonsoft.Json directly, drop the alias and return the calls' results directly.

None of this should change behaviour. The try/catch blocks stay, and so do the null-omitting settings, so an unset Message still serializes to an empty object. In Token, unixTimestamp() gets inlined into the ExpiryTime calculation, and DateTime.Now is passed straight in, keeping the local-time basis. Before removing the alias I need to confirm JsonConvert doesn't clash with any other name in scope. A test should show that round-trips produce the same JSON as before, including `{}` for a null Message, and that malformed input still yields null.